The project settings form no longer builds against the reorganized common library. The application namespace it imports has moved, the environment and undo-manager namespaces it references are gone, and the form's execution-mode value for creating a project has been renamed. The form should compile again and keep its behaviour: when creating a project, reject a name that already exists on disk or in the project tree.

The validation in this form runs two duplicate checks, but only in create mode. The first looks for an existing directory at the save path combined with the project name. The second asks ProjectTreeManager through IsContainProject whether the tree already holds that name. Both compare execMode against FormSetting.ExecMode.Create, which is now called New. The file also imports EVNETO.Common.EVNETOApp, EVNETO.Common.Environment and EVNETO.Common.UndoManager. I plan to switch to EVNETO.Common.IJEApp and drop the two namespaces the form no longer uses. With System.Windows.Forms and EVNETO.Common.Interaction both imported, the bare name Message can be ambiguous with the Forms struct, probably more so once the imports change. A using alias pins it to the Interaction Message, which avoids qualifying every Message.Error call.

This is a rename only, so the conditions keep the same shape. Edit mode still skips both checks, which lets someone save an existing project without it colliding with itself. The folder and page settings forms already have the same namespace and enum updates, and any other users of ExecMode.Create still need a look. A test should confirm that in new mode a name matching an existing directory or tree entry returns false with the error message, and that edit mode does not run these checks.